In the aiming dots script, targets detected earlier stay active when a frame skips the ray checks. Arrow dots use 3D gravity even though the arc itself is 2D. After an upgrade is switched off, the aim dots do not come back. Detection, dot angles and the toggle should stay consistent.

In the update path, when the branch that calls Rayos() is not taken, target1, target2 and target3 keep whatever values they had from an earlier frame. ObjetivoDetectado() still runs right after and reads those stale values, so a target can look detected when nothing was checked. I'll add an else branch that zeroes all three before that call. That is simpler than clearing them inside ObjetivoDetectado(). Each dot's rotation comes from Atan2 of the velocity with gravity taken from Physics.gravity. Since the arc is 2D, the angle should use Physics2D.gravity.magnitude. The two values probably differ in the project settings.

desactivarmejora() clears mejoraactivada but leaves OnOff as it is. Setting OnOff back to true restores the usual on state. Tests should check three things: targets are zeroed on a frame that skips the rays, dot angles follow the 2D gravity, and OnOff is true after the upgrade is deactivated.